Several things go wrong around a run, and the run tests should hold each of them down. At game over the count-up can overshoot, so the final score that is shown and saved can be larger than the score actually earned. When the player restarts, the "Button_restart" analytics event goes out without its level and continue-life parameters. The asteroid-destroyer power-up should keep its own size when it sits inside the large, scaled asteroid container. The screen dump also lists text that is hidden. Tests should read only what is really visible and confirm the correct score, parameters and size.

The run tests read the screen to follow progress. They expect "LEVEL 1" while a run starts and again after the asteroids are cleared. Host.Screen is about to skip any TextMesh whose Renderer is disabled. Once it does, the level banner probably shows up only while it is actually displayed, so "LEVEL 1" is no longer a dependable check at those points. The HUD line "level: 1" is always visible during play, so I assert on that instead. The later wait that uses Shows for "LEVEL 2" stays as it is, because that check is about the banner appearing.

At game over the end step in Menu starts once scoreFinalInt is strictly greater than (int)scoreCurrent. That means the counter has already gone one step past the real score. The current test accepts saved >= scoreCurrent, which hides the overshoot. Menu will set scoreFinalInt, and its text, back to the current score at that moment. So the test can require saved to equal (int)scoreCurrent exactly, and the existing "ScoreFinal: " check also ties the visible text to that value. I keep saved > 0 as its own assertion so that an empty run can't pass by accident.

For restart, Menu builds a parameter array but calls SetEventAnalytics without passing it. The fix is to pass the array. The test reads the last "Button_restart" entry from FirebaseAnalytics.events while holding the same lock the service tests use. It then checks the parameter names in order, "Level" then "continue_life", and that continue_life is 11. Lives reads 12 afterwards, so the value is taken before the restart adds a life. Pinning 11 records that timing.

For the destroyer, the container is scaled by 130. A power-up parented to it without correcting its scale would appear huge. I assert that lossyScale.x is 1 to three decimal places before moving the destroyer onto the ship. That check has to come before the destroyer is moved, because it is destroyed when it reaches the ship. Checking the world scale rather than the local scale keeps the test independent of how the parenting is done.